The RTF-to-HTML conversion misbehaves for styled runs. On machines whose culture uses a comma as the decimal separator, fractional font sizes come out as "10,5pt", which browsers ignore. When a run is bold and italic and also has a span wrapper for size or font, the italic ends up beside the bold rather than inside it, and the text lands in the wrong element. The HTML should match the RTF formatting.

The font-size style is built by string-concatenating `rdt.Format.FontSize`, so it uses the current culture. A comma decimal gives invalid CSS. Formatting with `CultureInfo.InvariantCulture` fixes this without touching whole-number sizes. The nesting problem appears once a span already exists as `currentNode`. Bold appends a strong child, but italic then calls `currentNode.Children.Add(emNode)`, making em a sibling of strong. The comment already says em nests inside strong, but only for a bare run. The text step then writes into `currentNode.Children.Last()`, which is the em, so the strong stays empty. If only bold applies, the text goes into the strong.

I'll attach em to the last child when one exists and to `currentNode` otherwise. For the text, I'll go one level down the same way, into the last child's last child if it has children. The text code now relies on `Text` changing the node in place rather than having its return value assigned back, which I probably need to confirm. The lookup goes only one level deep, which matches span, strong, em. I'll widen the comment to cover more than bare runs. Tests should run under a comma-decimal culture with a size like 10.5 and expect "10.5pt". They should also check that a bold, italic, resized run gives span, then strong, then em holding the text, and that italic-only and bold-only runs under a span still carry their text.